The runtime host client hardcodes its IPC protocol version and frame size limit as bare literals (1 and 262144) in several places. The same happens elsewhere in the gateway with manifest size limits and API versions. These values should come from the one shared set of runtime contract constants, so the client and host cannot silently drift apart when a limit or version changes.

Right now GatewayRuntimeHostClient builds each GatewayRuntimeIpcEnvelope with ProtocolVersion set to the literal 1. It repeats 262144 in three places: as the size limit passed to GatewayRuntimeContractJson.Deserialize for the response payload, in the outgoing frame check that rejects empty or oversized payloads, and in the incoming length-header check that runs before the buffer is allocated. If someone bumps the envelope limit or the protocol version in the shared contract, this client keeps using the old numbers. Its frames then get rejected, or it accepts frames the host would refuse. I'll point all four uses at GatewayRuntimeContractVersions.IpcProtocol and GatewayRuntimeContractVersions.MaxIpcEnvelopeBytes. I'm not adding a private constant in this class, because that would just create another copy of the number. The comparisons keep their shape: length must be nonzero and not exceed the max, and payload must be positive and not exceed it. So the boundary behaviour only stays the same if the shared constant really equals 262144, and I need to check that. The comment that says "262144 bytes" would go stale if the constant moves, so it's worth rewording it too.

The same cleanup applies to the manifest limit in GatewayRuntimeUpdateStore (4 MiB, moving to MaxContractBytes), the plan API version in the cloud client, and the digest length in GatewayAssetCache, which can be derived from Sha256Prefix. A test should check that a frame of exactly MaxIpcEnvelopeBytes is accepted and that one byte over throws IPC_FRAME_SIZE_INVALID. It should also check that the envelopes the client sends carry IpcProtocol.